The 装材汇总 page's own commands, 标记 (mark or unmark the focused installation material) and 运距设置 (set haul distance for the selected materials), change project data but cannot be undone. Users expect 工程.撤销 to revert them like any other edit.

Right now PerformExpansionViewAction handles 装材汇总.标记 by flipping CurClItem.YXMark between "★" and null and refreshing. It handles 装材汇总.运距设置 by assigning YJ on every selected item and refreshing. Neither edit goes through the workspace history, so 工程.撤销 has nothing to revert. I'll route both through this.PerformAction with a Memento. Each Memento takes an undo delegate and a redo delegate, which means capturing state before the edit. For the mark that is the previous YXMark. For the haul distance it is a per-item list of old YJ values, because the selected items may each have had a different distance. Both delegates have to call RefreshData so the tree matches after undo. I'll also update the summary comment.

The tests should extend the existing cases. The one that ends with YXMark null should then run 工程.撤销, assert that it returns true, and check that "★" comes back. The haul case sets 运距 to 15. After undo, the pipe's 运距 extended property should read 0.0 again.